The toast-activation code and its consumer use names that mislead anyone reading them. The local helper in `Toasts.Parse` that looks up an optional argument has a two-letter name that says nothing about what it returns. The chat key under which a missed call is recorded is called "answered", though the code only runs for calls that were missed. The decline branch in the app's activation handler binds its value as "drop". I want these renamed so each name matches what the code does, with no change in behaviour.

`Parse` turns the toast argument string into `ToastArguments` and defines a local function, `Ns`, that returns the value for a key, or null when the key was never added. It is used for the conversation, the action, the call group and peer for accept and decline, and the folder for open. The name gives no hint of the null-on-missing behaviour, and the comment above it has to explain it. I'll rename it `ArgOrNull` and update that comment, so the name and the comment say the same thing. A shared helper outside the method would be more than this needs, because the lambda captures `args` and is only used here.

Further down, the missed-call bookkeeping only runs when `!call.Ringing`, and the comment above it calls that case a missed call. Even so, the pattern variable is `answeredChat`, which implies the opposite. I'll rename it `missedChat` in the `is` pattern and in both places where it indexes `MissedByChat`. The lock, the `TryGetValue`, the creation of a new list, and the `Add(call.CallId)` all stay the same.

In the app's activation switch, the `Toasts.Activation.Decline` case binds to `drop`. I'll rename that binding to `decline` in the `FromToast` call, the `DeclineCall` fallback and the `Toasts.Remove(..., "call")` line. Every rename is local, so the compiler will catch any use I miss. None of them touch public surface, because `Parse` is internal and the `Activation` record names stay as they are. Existing tests for `Parse` should pass unchanged. They should confirm that accept and decline give null when the call group or peer is missing, that open still succeeds with a null folder, and that unknown actions give null.